When renaming a file or directory with an empty new name, the extension method currently returns the caller's input name unchanged, where a real node ID is expected. It should return the existing node's ID, resolved through the directory, just without requesting any rename.

Right now, when newName is null-checked and then found empty, the method short-circuits and hands back existingFileOrDirectoryName itself. That value is whatever the caller passed in, probably a browse name or path fragment, not the node ID the method returns in the normal rename path. Callers that feed the result into later calls get something of the wrong kind. Returning the actual node fixes the contract: resolve the directory with GetDirectory using directoryNamedNodePath, then resolve the child with GetFileOrDirectory, and return its NodeId. No type check applies, since the child can be either a file or a directory, matching the comment below.

This means the empty case now does server lookups, so the comment needs to say that the node is looked up but no rename is requested. A missing directory or child will now surface whatever error those helpers raise, where before it silently returned. Tests should check that an empty newName returns the existing node's ID and issues no rename call.